The no-ads upgrade is missing from the store's package catalog, so looking it up by its id finds nothing. Buying it can't show its receipt or the remove-ads thank-you, and a failed purchase shows no failure notice. It needs a catalog entry, but no store tab should list it.

The catalog is one JSON string. Packages are grouped by consumable type ("credits", "special" and so on), though not every group is sorted cheapest first. Tabs probably list packages by group. Nothing holds "no_ads_upgrade" today, so a lookup through GetPackageById with the configured no-ads key probably comes back empty. That breaks both the success flow and the failed-purchase path. Putting the entry in the "credits" group would be the obvious move, but then it would show up on the credits tab. Instead I'll give it its own "upgrades" group with a comment explaining why. It keeps type "credits" and sets no credits amount, so the receipt path should treat it as a credit receipt. It carries the show_remove_ads_message command and a 2.99 sale price.

I still need to check whether any code loops over every group, or assumes only the known group names exist. That code could pick up or choke on the new group.

The tests should pin down two things. First, buying the package shows a receipt with "0" and the store_credits icon. Next comes the "remove_ads_thank_you" notification, and after that the idol bonus receipt. Second, a failed debug purchase of no-ads shows "purchase_failed". For that, the store-root setup in StoreTests becomes a shared helper that the debug-tool tests can call.